In the fortune wheel spin logic, the local holding the number of degrees to rotate the wheel is called `quaternion`, but it is a plain float angle. The misleading name makes the spin code harder to read and maintain. The variable should have a name that says what it holds.

When the wheel spins, the code reads the prize text from the child at `columnIndex` and resets `wheel.rotation` to `inititalWheelRotation`. It then computes 24 degrees per column plus 360 per round in a float named `quaternion` and passes it as the z component of `Vector3.forward` into `DORotate` with `RotateMode.LocalAxisAdd`. The value is an angle in degrees, not a quaternion. Someone reading it could easily think a rotation object is being built, or try to use it with Quaternion APIs.

I'll rename the local to `rotationAngle`. The formula, the `DORotate` call and the `OnComplete` callback stay as they are, so behaviour does not change. The variable is local, so nothing else in the project refers to it. A test would only need to confirm that the wheel still lands on the same column for a given `columnIndex` and `numberOfRounds`.